When paging through a long real-time trial whose data file has since been removed, moving to the next page leaves the list showing the rows of the previous page. Those rows look like real data for a page that could not be read. The list should be cleared whenever a page is requested, so a failed read shows the "No Data Found" placeholder instead of old rows.

In the paging routine, lvData is cleared and its five columns (Row, Time & Date, Counts, cps, Doserate (uSv/h)) are rebuilt only inside the branch where tmdBase.GetPagedDetectorRunDetails(rdPage, detrL) succeeds. When that call fails, for example because the trial's data file has been deleted, nothing resets the view, and the previous page's items stay on screen. I will move BeginUpdate, Clear and the column setup ahead of the call. Then every page request starts from an empty list with the right headers, whether the read succeeds or not. I prefer this to adding a separate clear in a failure branch, because the reset lives in one place and cannot drift out of step with the success path.

Because BeginUpdate now runs unconditionally, I still need to check where the matching EndUpdate sits. If it is only on the success path, the list would stay frozen after a failed read. It has to run on both paths. I also need to confirm that the failure path puts in the "No Data Found" item, since that is what the user should see. The test should make a trial longer than one page, delete its file, press btnNext, and assert that lvData holds a single item whose text is "No Data Found".